The offer category list fragment in the Android app is unreliable. It can crash or misbehave when categories load, because the list data is loaded before the adapter exists and updated from a background thread. When loading fails, the spinner keeps spinning and no empty-state message appears. Categories should load reliably, and failures should show the empty state.

In OnCreate I call InitializeData before creating _oAdapter and setting ListAdapter. The background load can finish and call _oAdapter.UpdateItems while _oAdapter is still null. The same UpdateItems call also changes the adapter's backing data off the UI thread, and only NotifyDataSetChanged goes through Activity.RunOnUiThread. Android expects adapter data and the notification to change together on the main thread. Otherwise the ListView can see a count that no longer matches its data. Separately, the failure branch already posts an empty RunOnUiThread lambda, so the user gets no feedback.

I'll create the adapter and assign ListAdapter before calling InitializeData. I'll move UpdateItems into the existing UI-thread lambda, next to NotifyDataSetChanged, and keep the _lList assignment where it is. In the failure lambda I'll hide _pbProgressBar and show _tvEmpty, null-checking both because they are probably set in OnCreateView and might not exist yet. A test should confirm that a fast load does not crash, and that a failed load leaves the progress bar gone and the empty text visible.